The UI text code uses two styles to build strings. Some places assign labels as string.Empty plus a value, and others use "" plus a value. This happens in the shop screen (gem count, coin total, purchase confirmation labels) and also in the gameplay and coin-boost scripts. The mix makes the code harder to read and to search, and a reviewer has to wonder whether the two forms behave differently. I want one consistent idiom, the empty literal, used everywhere. Every label must display exactly what it does today, including the Chinese confirmation strings.

In LockManager, several labels are set by concatenating string.Empty with a value. These are gemText after reading the "Gem" pref, totalCoinsText after deducting squidPrice from "TotalCoins", and the confirmText label. That label is set to the squid's name, or to the name followed by " + 痕迹" when the GemPlusCharacter purchase succeeds. Elsewhere the same idea is written as a non-empty literal + something, for example "你获得了" + squidName. Both forms produce identical strings. The leading operand only forces string concatenation, so an int from PlayerPrefs.GetInt becomes its decimal text. The issue is purely stylistic inconsistency, and it also spans Movement (showCoins, squidDistance, rewardAmountText, achievementCount, showTotalCoins) and CoinBoost's removeNumber builder.

I'm choosing the literal "" over string.Empty because the existing hand-written lines in these scripts already use it. That keeps the change to the odd lines instead of touching the majority. Another option would be to call ToString() on the ints, or to use interpolation. That is arguably cleaner, but it changes the shape of each expression, and it is a bigger, riskier edit across a very large Movement file. It would also be inconsistent with the surrounding code that prefixes literals like "硬币：". The comment above the gem text assignment already describes "empty string concatenation". That still fits, so it can stay.

The edge cases are minor. When the left operand is a string, concatenation with a null operand yields the other operand, and it yields "" when both are null. Swapping the empty operand doesn't change that, so a null squidName still shows as "". The same goes for achievementCount being set to an empty value: the literal and string.Empty are equal. In CoinBoost, removeNumber starts empty and gets appended to, so its formatting of hours, minutes and seconds is unaffected. I only touch the initializer.

A test would pin the displayed text. Setting "Gem" to a value and running the start path should make gemText show that number. After a coin purchase, totalCoinsText should equal the new TotalCoins, and confirmText should read the squid name, with " + 痕迹" for the gem bundle. Before and after, the strings must match exactly. It is also worth grepping to confirm that no string.Empty concatenation remains in the other scripts.